Each time the widget's dock_grid property is assigned a grid, new key and mouse handlers are attached to that grid, and the handlers on the previously assigned grid are never detached. Old grids keep routing key presses and drags to the summary box, and a grid that is reassigned ends up with duplicate handlers. Reassigning dock_grid should leave exactly one active set of handlers, on the current grid only.

Today the dock_grid setter passes the grid to summary_box._dock_grid, stores it, and subscribes two anonymous lambdas: a PreviewKeyDown handler that forwards to on_key_down when is_can_move_float is set and the summary box is under the mouse, and a MouseMove handler with the same gating that walks the children and calls isChartMouseOver. The lambdas are not kept anywhere, so nothing can unsubscribe them. The setter's own comment says none are removed from the old grid. Every reassignment adds handlers, so an old grid still reacts, and setting the same grid twice makes it fire twice per event. The old grids also keep this widget referenced through their event lists.

My fix stores the two delegates in fields. Before anything else, the setter detaches the stored delegates from the current grid when there is one, then builds new delegates and attaches them to the new value. An anonymous lambda can't be removed because a fresh lambda is a different delegate instance, which is why I keep a reference. The null check covers the first assignment. A null value would still throw when the handlers are attached, same as now. A test should assign grid A, then grid B, and confirm that events on A no longer reach on_key_down, and that assigning the same grid twice fires the handler only once.